User synchronization from Maximo fails for users whose CHANGEDATE comes through as an empty string instead of null. The date conversion throws, and the user is not synced. An empty change date should be treated the same as a missing one, so that the raise date falls back to the current time and the sync completes.

In both places where a Maximo user is copied into _wp_User, the code checks only whether maximoUser.CHANGEDATE is null before passing it to Convert.ToDateTime. The string-based check I'm about to use only compiles if CHANGEDATE is a string, so I'm treating it as one. An empty value passes the null check, and Convert.ToDateTime on "" throws a FormatException. The else branch already sets US_RAISEDATE to the current time, so the fix is to send empty values down that branch as well. Using string.IsNullOrEmpty in both spots does that with the smallest change.

I'm considering IsNullOrWhiteSpace or DateTime.TryParse instead. TryParse would also catch malformed dates, but it changes behaviour for any bad value that currently fails loudly, which is more than I want here. Whitespace-only or otherwise unparseable strings will still throw and probably deserve a separate look. The two sites are the same logic repeated, so I need to update both. A test should check three cases: an empty CHANGEDATE gives a current-time US_RAISEDATE without throwing, null behaves the same as before, and a valid date string is still parsed.